In the schema editor tree, abstract feature classes show the concrete-class icon and concrete feature classes show the abstract-class icon. Users rely on these icons to tell the two kinds apart at a glance, so each class should get the correct one.

GetImageIndex picks an index into the tree's image list. For a FeatureClass it returns 1 when IsAbstract is true and 2 otherwise, and the summary comment documents the same order: 0 schema, 1 abstract class, 2 concrete class. The icons end up swapped on screen, so the image list probably holds the concrete-class image at 1 and the abstract-class image at 2. I could reorder the images in the list, but it is probably set up in a designer or resource file and may be used elsewhere. Swapping the two return values is the smaller fix, and I will update the doc comment to match.

Schema (0) and the property indices 3 to 6 are not touched. I still need to check whether other code hardcodes 1 or 2 for classes, for example when a node is added or selected. A test should check that an abstract FeatureClass returns 2 and a concrete one returns 1.